In the Fx2RendoCom tests, the two command-line checks each call LastRun() three times: once for the prefix, once for the config file and once for the suffix. That is noisy, and it quietly assumes LastRun() returns the same thing on every call. I want each test to capture the recorded run once and make all three assertions against that one value. The tests should be clearer and should not depend on repeated lookups.

Today the accs test and OtherKindRunsTheCsvGeneratorWithArgsAsGiven call LastRun() separately for StartsWith, Contains and EndsWith. Nothing in between runs another Execute, so the calls probably return the same string. Still, I would rather not depend on what LastRun() does internally. It might read a log or a fake's list, and if it ever changed to consume the entry or to return something else between calls, the three checks could be looking at different values without anyone noticing. Reading it once into a local also makes plain that all three assertions describe one command line: the domain name and exe at the start, the .config somewhere in the middle, and the kind, plugin, xfdl and csv arguments at the end.

In the accs test the local has to be read before the second Execute with "ACCS". That call is only checked for its return value of 2, and it would overwrite the last run. No helper or production code needs to change. The expected strings stay exactly as they are, including the quoted "app.csv" for the other-kind case and the unquoted app.csv for accs. The tests keep checking exactly what they checked before.